The data table does not follow the label editor. If a label is created or opened before any data exists, there is no table behind it. When the user switches to another editor, or the column structure is updated, the existing rows are not checked again against the current label type, so stale error markings stay or real problems go unflagged. Data loaded while a job file is being opened is also checked with the ordinary rules instead of the job-data rules. The list of invalid rows should always match the current label type and editor state.

Right now the service does nothing on its own when the label or the editor changes. CurrentDataTable stays null until something else sets it. RunDataTableValidation is only called from outside. UpdateDataTableStructure adds or trims columns and publishes a table-changed event, but it never validates afterwards. When the count already matches or numColumns is below 1, it returns false straight away. RunDataTableValidation always calls DataValidationService.ValidateDataTable, ignores what it returns, and builds ListOfInvalidRows only from each row's HasErrors.

I want the service to react to events itself so callers don't each have to remember. In the constructor I'll subscribe to LabelChangedEvent. If no table exists yet, the handler assigns CreateDefaultDataTable(), so a new label always has the label type's default table. An existing table is kept, not replaced, because it may hold user data. I'll also subscribe to LabelEditorChangedEvent and run validation on it. The table stays with the new editor, but its label type may differ.

UpdateDataTableStructure should validate on both paths. The early-return path still reflects a possibly changed editor state, and after a real structural change the row errors are likely stale. I'll call it after PublishTableChanged, so listeners see the new structure first. The early return also catches numColumns < 1, which re-validates without touching the structure; that's harmless. RunDataTableValidation already bails out when the table or CurrentLabelType is null, so the constructor-time wiring and early calls are fine.

Inside validation, I'll branch on JobFileService.IsJobFileLoading() to choose ValidateJobDataTable or ValidateDataTable, and keep the result. If result.IsValid is false, every row goes into the invalid list; otherwise only rows with HasErrors. This assumes both methods return an object with IsValid, which I need to confirm. Subscribing in the constructor resolves EventAggregator through the lazy _eventAggregator, which I should check is safe at construction time.

Tests should cover these cases:
- A LabelChangedEvent with a null table yields the default table.
- A LabelChangedEvent with a non-null table leaves it untouched.
- An editor change triggers validation.
- Both paths of UpdateDataTableStructure update ListOfInvalidRows.
- A table-level invalid result marks all rows.
- The job-loading flag routes to ValidateJobDataTable.